Rectangular bar sections, like several other section shapes, cannot yet be scaled into a copy or asked whether the section API supports them. Every section should be clonable at a scale factor, and the non-API shapes should report that they are not supported instead of failing unclearly.

Right now CSectionRectangularBar only has its construction path, which stores the two dimensions in md and mb, and the d property reads md. The base CSection is probably gaining abstract or virtual members for scaled cloning and for Section API 1 support. If so, this class must implement them. Other shapes are being brought into line in the same pass: CH, Z, Box, and the new channel, plated angle and cold-formed Z.

I'll copy the pattern the sibling classes use. A protected copy constructor takes the source section and a scale factor, passes both to the base, and multiplies md and mb. InternalCloneScaled returns that copy. A rectangular bar has no counterpart in the API, so SupportsSectionApi1 returns false and Api1SectionType throws NotSupportedException. Callers are expected to check the flag before asking for the type. A test should clone the bar at a factor such as 2, check that d and the other width are scaled, and check that the flag is false and that reading the type throws.